The game tests do not check that clearing the game also records the best floor reached as the high score. The game-over floor check also skips the first stage. Both should be covered so that regressions in saved score data are caught.

The game-over test sets `Game.Stage` to 4, calls `GameOverExec`, and expects `LoadThisScoreFloor` to return 3. It then sets the stage to 2 and expects 1. That second case sits between the two ends of the range. The more telling case is the very first stage, where the floor must still come out as 1 rather than 0 or a negative value. So I am changing that step to stage 1 and keeping the expected floor at 1, which pins the lowest bound. I still need to confirm that the floor calculation really gives 1 for stage 1.

In the clear test, the assertions cover the congratulations text, `LoadThisGameClear`, `LoadThisScoreFloor` equal to 3, and the score report. Nothing checks that the high score floor is saved. I am adding an assertion that `LoadHighScoreFloor` also returns 3 after clearing. That way a cleared run is shown to update the best floor, not just the current one. No production code changes here, only the test expectations.